The clip item's view model no longer matches the like and comment repositories it depends on. Those repositories and the comment result are moving to a uniform get/post shape, but liking, loading likes, loading comments and sending a comment still use the old per-purpose calls, and the comment count still reads the result's old total property. The view model needs to work against the current data layer so the clip's like and comment features keep building and behaving as before.

Right now the view model calls `_likeRepository.LikeClip(Item.Id)` on a like, `_likeRepository.LikesOfClip(Item.Id, 5)` to load likes, `_commentRepository.GetComments(Item.Id, 5)` to load comments, and `_commentRepository.CommentClip(CommentText, Item.Id)` to send one. It also copies `commentResult.TotalItemCount` into `Item.CommentCount`. The repositories now expose `Get` and `Post`, and the comment result carries `CommentCount`, so each of these calls has to be rewritten. The other view models are already being adapted to renamed repository methods in the same way.

The fix is to call the new members directly rather than add shims that keep the old names alive. Liking becomes `Post(Item)`, which now takes the whole item rather than its id; it still returns a `Like`. Loading likes and comments becomes `Get(Item.Id)`. Sending becomes `Post(Item.Id, CommentText)`, which puts the id before the text, the opposite of the old order. The types differ, so the compiler would catch a swap. The explicit 5 disappears from both load calls, so the doc comment on `LoadAllLikes` that mentions it has to go too. Whether the repositories still apply a page size of their own probably needs a look, because the number of likes and comments shown may change.

Everything around the calls stays the same. The like still runs only when `LikedByMe` is false and raises `LikeCount` before the reload. Comments are still appended without clearing. A null result from sending still leaves the list and the typed text alone. A test should check that each repository member gets `Item` or `Item.Id` and the text, and that `Item.CommentCount` comes from the result's `CommentCount`.